The integration tests that drive the sample JtapiCalls program only cover plain calls, hold and the invalid-state case. Nothing checks consult-then-transfer, conference, redirect, park and unpark, directed pickup, call forwarding, do not disturb or message waiting against a live server, and the sample has no job for the feature toggles. These features should be exercised end to end, and each one's events should be pinned in the order an address's observer receives them. Regressions in the CTI line-event handling behind them would then show up in tests, not in deployments.

Right now the test class runs the sample with a job name and some addresses, filters the output per address with Events and checks order with InOrder. It only has facts for the simpler jobs and for answer on a connected terminal connection. The sample's usage line already lists transfer, conference, redirect, park, pickup and forward. The CTI client has no handling for transfer or conference line events, so the observers would probably never get the Calranex transfer and conference start and end events. I am adding the protocol classes and their dispatch in the line code so those events can come through.

The sample also has a problem once jobs do several things in a row. waitFor scans every line printed so far. After a transfer or park, a text like "ConnConnectedEv 3001" could match a line from an earlier step, and the wait would return too early. Clearing lines between steps would lose output the tests need. Instead I record where the current step begins whenever a "> " line is printed, and waitFor only looks from that point on. The step marker has to be reset to 0 with lines at the start of each run. The observer also needs to become a CallControlAddressObserver so the forwarding events (CallCtlAddrFwdEvImpl) arrive. The features job is new and goes into the usage text.

The tests group naturally. One covers transfer and conference, checking from 2001's view that the start event comes first, then the leg changes, then the end event. For conference, 1001's disconnect comes after the end event as seen by 2001. Another covers redirect, park and pickup. Redirect and pickup both start from 2001 ringing, then 2001's connection drops and 3001 connects. Park must print "parked at 7001", and 1001 must see 2001 connected and then disconnected before 3001 connects. A third covers forwarding: 2001 gets two forward events (set and cleared), 1001 never sees a connection created toward 2001, and the final forwarding is "none". The same test checks that do not disturb reads True and that message waiting was set and cleared.

An edge case to keep in mind: CallInvalidEv on 3001 must come last in transfer and conference, after 2001 disconnects. The park extension 7001 depends on the server's configuration, so that assertion ties the test to the lab setup.